In the character drawing view, the study-state dot ignores each item's own study state. Its color comes from a shared resource instead of the item, so the dots probably never show the right per-item color. The dot should reflect each item's study state, the same way the other color properties do.

Right now studyStateBox gets its BackgroundColorProperty through SetDynamicResource with the key "StudyStateColor". That looks the value up in the resource dictionaries, not on the item the view is bound to. Its opacity, though, is already bound to the item's "StudyStateOpacity", and the existing comment says the other color properties are bound to the item. So the dot's color is the odd one out. Unless some resource with that key happens to exist, the color probably stays at its default or is the same for every item.

The fix is to switch to SetBinding with the path "StudyStateColor", to match the opacity binding right below it, and to rewrite the comment to match. The binding context's type still needs a look to confirm it really exposes a StudyStateColor property of type Color. If it doesn't, the binding fails silently. If any resource is defined only to feed this dot, it may now be unused. A test should check that two items with different study states give dots with different background colors, and that changing an item's state updates its dot.